The host's scene description for a new game lacks the objects that ObjectsLoader.InitScene looks up, so starting a game in the headless host fails or misbehaves there. These are the channel room loader, the decoration anchors, the group-0 PC, and each channel's per-house room with its objects loader and game shelf. All of these should be present, for every house and channel type, so that InitScene can run as it does in the real scene.

Right now the scene object list ends with GenerateYoutubers and the CameraControllers entry, which holds mainCamera. Nothing there matches what ObjectsLoader.InitScene searches for. It finds an ObjectsLoaderChannel, an ObjectsLoaderContainer for the decorations, and the PC of group 0, which is the group a new game's tech starts in. It also finds a GameShelf inside the room prefab that the channel loader instantiates per house. I'll add the three scene objects next to the others using the existing O helper. The PC needs ObjectsLoaderComputer, TComputer, a BoxCollider and OutlineObject, with its "player" set to null through With, since no player owns it at startup.

The room prefabs go into the Prefabs map. There are three channel types, each with its own loader and shelf component, and a prefab per house. House indices 0 through 5 is what the path scheme probably implies, but the count and the path prefixes still need checking against how ObjectsLoaderChannel builds the name. Writing eighteen entries by hand would be noisy, so a small helper called from a static constructor generates them. Each object's name is the last path segment plus the house number. The Cocina prefix has no trailing underscore, so concatenation has to match it exactly. A test should start a new game and confirm InitScene resolves the shelf for every channel and house.